On the new order page, after an item line is added, the next item entry still carries the previously picked item. Likewise, when the chosen seller is rejected for being the same as the client, a seller is still held for the new order. Both should be cleared so the next order line and the next seller choice start fresh.

After a line is added, the reset block puts a fresh ProductListModel into AddItemsItemSelected and nulls SelectedItemForDepo. The client and seller stay selected, as the comment says. But ItemForNewOrderSelected keeps the item picked before, so that stale choice is still held for the next line. In the same-client-and-seller branch, SellerNameSelected gets a new empty SellerListModel and the label goes back to "Select seller". Yet SellerForNewOrderSelected still holds the rejected seller, so the order can probably be saved against it.

The fix is to set each of these to null next to the resets already there. Rebuilding the display models alone leaves the order-side selection in place. I still need to check whether those setters fire side effects on null, the way the depot setter is said to skip the stock fetch. Tests should add a depot line and then confirm the next line starts empty. They should also pick the client as seller and confirm no seller remains for the order.